Many test files repeat the same setup by hand. One piece is starting on a fresh data folder and clicking through consent. The other is marking the first run over with today's calendar reward claimed. These copies drift apart and clutter each test. The setup should live in one shared place, and every test should use it.

Right now, `FirstRun` in this file builds a `Play` on a null data folder and runs "wait 3", "click acceptButton", "wait 3" itself. `Menu` then sets `Saves.Global.content.FTUE` to false, calls `SaveGlobal`, and calls `UpdateLastClaimDate(DateTime.Now)`. The same lines recur in several other test files. I'll put two static helpers on `Play`. `Consented` does the consent start and returns the `Play`. `FirstRunOver` fetches the `SaveService` through `Services.GetService` and marks the run over and the claim made. It does not write the save, because callers still add gold or games played before their own `SaveGame`.

Some tests set the flags in a different order, or set extra fields such as `FTUEStep`, the reward index, or gold added between the global save and the claim. Those keep their inline save edits and only take `Consented`. `Play` needs usings for the core services and the save namespace. Behaviour must not change. The existing gold, menu and calendar tests should still pass as they are, and that is the check.